The progress view no longer builds against the updated benchmark utility library. The run-phase enumeration in BenchmarkRunEventArgs has renamed its members, so the OpenCL detection phase and the main test phase now go by descriptive names instead of Phase1 and Phase2. The progress handlers still compare against the old names. The GUI should compile against the current library and keep behaving exactly as before. The OpenCL pass counter, the "now running" text, the two sets of progress bars and battery-mode suppression should all still respond to the right phase.

Today the progress page branches on args.CurrentPhase in several places. On the first event it records m_OpenCLPhaseCount when the phase is Phase1. The status text uses the "progress.pass.openCL" string for Phase1 and a known-pass-count format when PhasePassCount is above 0. The progress handler returns early in battery mode unless the phase is Phase1. It then updates progressBarOpenCl0 and progressBarOpenCl1 for Phase1, and progressBar0 and progressBar1 for Phase2. The comments already call Phase1 the OpenCL detection phase. The enum in the shared library now names these OpenCLTest and MainTest, so the old member references no longer resolve.

The fix is a straight rename of each comparison: Phase1 becomes OpenCLTest and Phase2 becomes MainTest. I considered casting to int or adding local aliases to keep the old names. That would hide the meaning the library now spells out and would quietly break if the enum order ever changed. Using the new names also makes the comments here redundant rather than essential. The battery-mode check is the one to read carefully. It uses != and must still let only the OpenCL phase through, so the rename has to keep that inequality as it is. The passSteps arithmetic and the clamp at 0 do not depend on the phase names and stay untouched.

The same library update renames other enums too. The Type event names become BeginSetWork/EndSetWork and BeginWorkloadWork/EndWorkloadWork, and the product edition names change. GetDataTypesWithData now takes a UiDataParameters argument and GetTestVersionForScore takes an extra argument, while OxyPlot legend setup moves into a Legend object. Those are handled in their own files. Here I should search for any remaining Phase1/Phase2 references. A test is hard to write against these WPF handlers. The teaser chart test exercising the renamed set-work events covers the library side, and for this page a manual run should confirm that the OpenCL bars fill first, then the main bars, and that battery mode shows only OpenCL progress.